Nothing in the repository tests checks what happens when a store written by an older major version of a data package is opened with a newer one. The upgrade path should run the package's own upgrade step, carry stored values over when a member is renamed between versions, and then record the new major version in the stored package information. This is how real data survives a package release that renames a member, so it needs a test that writes with the old version and reads back with the new one.

The repository tests cover storage, serialization and SOAP migration, but no test covers a package changing major version over a store that already has data. SchemaTool.UpgradeSchema and the package's Upgrade(MigrationHelper, int) hook exist for this case. If the hook is never called, or the stored PackageInfo keeps the old version, old stores silently lose renamed members or get upgraded again on every open. I want one end-to-end test that shows this path works.

The realistic case is a rename. Version 1 of a package stores an item's text as Title. Version 2 of the same package, with the same TypeKey "MigrationTestPackage" and the same class key "MigrationTestItem", calls it Caption. Its Upgrade step copies the stored values over with helper.MemberCopy. The version 1 member type is not loaded when version 2 runs, so the source member code has to be built from keys with TypeManager.CreateMemberCode(package, class, member, type) and not from a PropertyInfo. The version 2 item sets no explicit TypeKey. I expect the key to default to the class name so that it lines up with version 1's "MigrationTestItem", but I still need to check that in the type registry. The Upgrade step should return true only when newMajorVersion is 2. ReintegrateBranch has nothing to do here, so it returns false and sets resultingVersion to -1.

The main problem is that the type registry holds one version of a package per process. Version 1 and version 2 cannot both be registered side by side. So I write the store with version 1 in a separate AppDomain that uses the same ApplicationBase. I pass it the file path through SetData, run a static callback, and unload the domain in a finally block. The callback registers the version 1 package, opens a FileStorage with direct file access on that path, installs the schema, and adds one item whose Title is "stored by version 1". The version 1 package can derive from the existing RepositoryTestPackage, since it needs no upgrade logic. Version 2 implements IDataPackage directly so that it can supply the Upgrade step.

Back in the test domain, I register version 2 and open the same file through the fixture's existing OpenStorage helper. I run SchemaTool.UpgradeSchema inside a transaction and commit. Then, in a fresh transaction, I read the first MigrationTestItem and the PackageInfo filtered by PackageName. Splitting the upgrade and the reads into two transactions makes sure the check sees committed state and not something cached in the upgrade transaction.

The test should pin down three things. UpgradeSchema returns true. The Caption of the stored item equals "stored by version 1", which shows the step ran and the copy hit the right member. The PackageInfo for "MigrationTestPackage" reports MajorVersion 2, so a later open will not try to upgrade again. The test needs extra usings for ObjectRepository.Tools and ObjectRepository.TypeSystem.MetaData, where I expect SchemaTool and PackageInfo to live.

The Number property on the existing test class keeps its getter and setter, so nothing there changes. One thing still needs a look: whether registering version 2 in the main test domain interferes with other tests in the same run that rely on the registry. It uses its own package key, so it probably does not.